The tangency check between a line segment and an arc names its two direction variables the wrong way round. `lineSegDirection` holds the arc's tangent and `arcDirection` holds the line's direction. The answer is right, but anyone reading the code is misled. The names should match what each variable holds, with no change in behaviour.

The method first returns false unless `tangentPoint` lies on both `lineSeg` and `arc`. It then builds two unit vectors. The one called `lineSegDirection` comes from `arc.GetTangent(tangentPoint)`, and the one called `arcDirection` comes from `lineSeg.Direction`. The parallel test compares them for equality and for equality with the negation, so it is symmetric, and the result is correct even with the names swapped. The only fault is that the names say the opposite of what the values are. Someone changing this later could easily use the wrong vector. This is the same kind of naming cleanup that is happening in other files.

The fix is to swap the names so each matches its source, and to write the condition with `arcDirection` first. Its meaning stays the same: parallel in either direction. I am leaving the exact equality comparison of the normalized vectors alone, because a tolerance-based comparison would change behaviour. A test should pin down that the result is unchanged. A line touching an arc at a tangent point returns true whichever way the line runs. A line crossing the arc at an angle returns false. A point that is not on both curves returns false.